The new update-check tests also have to launch the program the same way the README does. The helper that does this is private to the start tests, so it cannot be reached from other test classes. It should be shared so every test starts the program identically, and the copies do not drift apart.

Right now StartTests has a private StartProgram. It runs the jalvedor launcher from the test's base directory, passes jalvedor.exe as the argument, sets the working directory to that folder and turns shell execution off. The update tests need to start the program exactly this way so that it picks up the environment and proxy that the Running module sets up. Copying the function into the new class would give two launch paths that could drift apart. I'd rather move it into the shared Running module as a Public Function and delete the private copy from StartTests, which then resolves to the module member.

The body stays the same, so StartTests should behave as before. Its existing tests passing is the check on the move. The new update tests are what exercise the shared version from a second caller. I should also look for any other private launchers in the test project that could use this one.